The static BoxSel event in Form1 is backed by a field called just `i`, which says nothing about its purpose and looks like a loop counter. Give the backing field a name that says it holds the BoxSel subscribers, so readers can follow the event code.

BoxSel is a static event with explicit add and remove accessors. They combine and remove handlers on a static field named `i`. OnBoxSel checks that field for null and invokes it with this and the BoxSelArgs. The doc comment names the field `i` too. That single-letter name hides that it is the delegate behind the event, and anyone searching for the handler storage would not find it. I will rename it to boxSelHandler everywhere: the field declaration, both accessors, the null check, the invocation, and the summary comment.

I am keeping the behaviour exactly as it is. The field stays static, so subscribers are still shared across Form1 instances and must still unsubscribe, as ToolBeltClosed does. I am not changing OnBoxSel's null-check form either. The field's declaration elsewhere in the file needs the same rename, and I still need to search for any other reference to `i` that means this field. A build catches any reference I miss. A test can pin down that subscribing, raising through OnBoxSel, and unsubscribing still deliver the event exactly as before.